The rule wizard test only checks that a new rule can be made, applied, and reopened in the wizard. Nothing checks the next step: that a user can change a rule they opened again. Finish on an opened rule should update that rule, not add a second one, and the change should still be there after the application restarts. The wizard should then show the changed values, and the stored Sieve code should match them. Without this check, editing rules could quietly duplicate them or lose the change.

Today the test creates a fresh profile inline with ProfileDomain.NewProfile() and passes it to a single ProfileDomain.Run with MakeRuleInWizard. That method builds the rule, applies it to a folder, and reopens it with the wizard. It checks fromPeopleData and moveToFolderData and then closes the form. The edit path is never exercised. The failures I care about are Finish creating a second rule instead of updating the opened one, and an edit that lives only in memory, or that updates the data fields while the stored Sieve text stays stale.

To cover the in-session part, I keep the reopened form and create a "Later" folder under Local.Root. I point form.ComposedRule.moveToFolderData at it, call Finish on the form's Wizard, and pump with Application.DoEvents. Then I assert that UserRules.GetRules() still holds exactly one rule and that it is the same instance as the original, using Assert.Same. Checking only the count would miss a rule that was replaced rather than updated.

Persistence needs a second session on the same profile, so I keep the profile path in a local variable and call Run twice. The second method, EditedRuleAfterRestart, calls MailClient.UI.Marshaling.Initialize(), which the first method probably also does. It then expects a single loaded rule whose SieveCode contains the quoted path of "Later". That ties the check to the stored script rather than cached data. It also reopens the rule with wizardRule.ShowWizard and checks that moveToFolderData is parsed back as Later's path. The form close and DoEvents move to the end of this second method.